Several local variables in the EFEM module handlers in Virgo_DRT.Modules have misleading names. The extend and retract handlers hold an ExtendParam in a variable called `mp`. The align handler keeps the parsed wafer size in a variable called `type`. A reader easily takes these for move parameters or a generic type. The names should describe what the variables hold, and behavior must stay exactly the same.

In the extend and retract handlers, the code builds an ExtendParam from the module name and a parsed ExtendPos, then passes it to _efem.Extend or _efem.Retract. The variable is named `mp`, which reads like a move-parameter object. `ep` matches its type. In the align handler, `type` holds a WaferSize. It starts at WS0, is set from param[1] when that is a string that Enum.TryParse accepts or when it is already a WaferSize, and then goes to _efem.Align along with 1000. Renaming it to `waferSize` says what it is. The same kind of cleanup is going on in the device classes: a `busy` parameter name, `code1`/`code2`, `error`, and a SideDoor property. Unlike the SideDoor property, these renames stay local.

These are purely local renames. Nothing outside each method refers to the variables, so no callers need updating, and I keep the control flow and fallback values as they are. I also leave the unparseable-string case alone: it still falls back to WS0. There is nothing new for a test to check. If anything, existing behavior tests for Extend, Retract and Align dispatch should still pass, and a clean compile is the main check.